The settings-restore code in CumulativeDOMPanel uses a meaningless local name, `value2`, for the saved display-toggle setting. Rename it so readers can tell what the variable holds. Behavior must stay exactly the same, because this is a readability pass only.

Right now the Settings setter in CumulativeDOMPanel wraps the incoming value in a SettingsHolder. It returns early if displayButton is null or if TryGetValue finds no entry under StringResources.ToggleSettingName(). Otherwise it sets displayButton.Checked from a hard cast to bool of the item's Value. The out variable is called `value2`, which tells a reader nothing. It also sits right next to the setter's implicit `value`, so the two are easy to confuse. I'll rename it to `toggleItem`, because it holds the setting item for the toggle and not the bool itself.

This is a pure rename, so the logic stays as it is. The null check, the early return and the cast throwing on a non-bool value all remain unchanged. The same kind of naming cleanup is going into other plugins too, so the new names follow the same pattern as `rangeItem` and `chartHeightItem`. No new test is needed beyond confirming the build and the existing restore behavior.